Each UI test class carries its own copy of the same helpers: pumping messages until a condition holds or a timeout passes, answering modal windows and file dialogs, searching a form's controls, and copying `resource/` next to the test host. The copies have drifted apart. Only the file-jobs tests point the startup update check at the local machine, so other classes that build the main window can try to reach the real update server. I want one shared set of helpers that every test class uses, so the suites behave alike and new tests don't copy the code again.

FileJobsTests has its own `Modal`, `Press`, `Pick`, `Find` and `Pump`. Its static constructor copies the output directory's `resource/` beside `Application.StartupPath` and sets `PublicClass.strFTPIP` to "127.0.0.1:9". The file also holds the assembly-wide `CollectionBehavior(DisableTestParallelization = true)` attribute. The board tests and the wave/slider tests each have their own `Pump`, a `WhenShown<T>` built on a timer, and a static constructor that copies `resource/` again. Neither of those sets the FTP address. Constructing `JaldaNo` runs the update check every time, so whether it stays local depends on which test class happens to run first. That is fragile.

I'll move these helpers into the static `Ui` class next to `Get`, `Call` and `Show`. A new `Ui.Prepare` will set the local FTP address and copy the resources, and every test class's static constructor will call it. FileJobsTests keeps its own temp `Dir` setup. I also need to update its comment about what the program reads beside the host: `TKlocal.txt` and `TKLIB.syw` stay relevant there, but `resource/` no longer is. The assembly attribute moves into the `Ui` file with the helpers, because it may only appear once and it concerns every class, not only this one. Once the helpers are gone, `System.Collections.Generic` is no longer used here.

I choose the general `Modal` over the `WhenShown<T>` pattern. `WhenShown` picks a form by type, closes it after the action, and only ever handles one window. `Modal` handles a sequence of windows, including message boxes and file dialogs, and returns each window's text, which is what the file tests assert on. The other suites can express their one-window cases as `Modal` with a single step that closes the form itself.

I have to change one thing in `Modal` now that it is shared. Today `seen` starts empty. If `Modal` is called while another modal is already open, for example from inside a step or while an outer dialog is up, the timer would treat the outer form as the first new window and hand it the wrong step. I'll seed `seen` with the modal forms already open when `Modal` starts, so only windows that appear during `click` count. Because `seen` then no longer starts at zero, the step index and the stop condition must use `said.Count` instead of `seen.Count`. Otherwise the steps would be offset by the number of forms that were already open.

The rest is mechanical renaming in this file. `Lock`, the pin-window test, parameter export and import, header generation, library upgrade, language change, About, the update-check test that waits for `DownloadForm`, and the exit test all switch to `Ui.Modal`, `Ui.Press`, `Ui.Pick`, `Ui.Find` and `Ui.Pump`. The arguments and timeouts stay the same. The other test classes will drop their private copies in the same pass. Any remaining callers of their old `WhenShown` or `Board` helpers still need checking.

The existing tests are the check. The messages at `said[0]` and `said[1]`, such as "Parameters exported." and "Header file written.", must still line up with the same dialogs. That confirms the counting change didn't shift the indices. The exit test's No then Yes sequence must still leave the board open and then closed. With parallelization still disabled across the assembly, the board and wave tests should now build `JaldaNo` without contacting anything but the local address, whichever class runs first.